The horizontal and vertical image marquees each carry their own copy of the same logic: splitting the area into cells, appending the first images again when looping, adding one dot per image, pausing while pressed outside the designer, and pausing and resuming on unload and load. The page elements also repeat the same size, position, opacity, rotation and default-image code. Fixes then have to be made in several places and the copies drift apart. I want each marquee to describe only its own cell. Behaviour in the designer and at runtime must stay exactly the same.

Right now the vertical marquee's constructor builds its `MarqueMotion` around `strip`, `Canvas.TopProperty` and `points`. It then hooks `PreviewMouseLeftButtonDown` and `PreviewMouseLeftButtonUp` to pause and resume the motion when `isDesign` is false, and pauses on `Unloaded` and resumes on `Loaded`. `loadImages` does all of this:
- clears the strip and the dots;
- clamps `rowNum` to at least 1 and derives a cell height from the control height minus spacing;
- when `loop` is set and there are more images than rows, appends copies of the first `rowNum` images;
- adds a rounded `Border` per cell with an image brush, falling back to the default image when the file is missing;
- adds a white 10-pixel dot per image unless `isNotShowImagesPoint` is set;
- calls `motion.start` with the step size and `isScrollDown`.

The horizontal marquee does the same along the other axis, with `Canvas.LeftProperty`, `cellWidth` and a hard-coded `false` for direction.

The duplication is the whole problem. The two `loadImages` bodies differ only in which dimension is divided, how a cell looks and the direction passed to `motion.start`. The input wiring is identical apart from the handler names. So I'll move all of it into `MarqueMotion`. Its constructor takes the host element, the strip, the dots panel and a flag for vertical. The vertical control passes `this, strip, points, true` and the horizontal one passes `false`. The motion then owns the press and load/unload hooks and can pick Top or Left itself. A `load` method takes the images, the DControl, `isDesign` and a factory from a DTO plus a cell size to an element. That factory is the only thing that really differs: a plain rounded `Border` here, and `createCell` with its optional title in the horizontal marquee.

I considered keeping the handlers in each control and only sharing the layout. But the `isDesign` check for pausing on press would still be duplicated. Passing `isDesign` through `load` also keeps it current when `SetAttributes` changes it, because `loadImages` is called again there. That's why I pass it on each load and not once at construction. The scroll direction was passed explicitly before. Now `MarqueMotion` probably has to read `isScrollDown` from the DControl when vertical and ignore it when horizontal. I need to make sure it does, or the horizontal marquee could start honouring a flag it never used.

The placement and rotation in `SetAttributes` is the same block in every page element. I'll move it into a static `ElementUtil`. `place` sets width, height, the margin with right and bottom computed from `pageCfg`, and opacity divided by 100. `rotate` reuses the existing TransformGroup or creates one, sets the angle and centres the origin. The missing-image fallback and `UniformToFill` brush go into `imageBrush`. The vertical marquee keeps decoding at `currDControl.width`. The horizontal one presumably keeps `(int)cellWidth`. The 3D wall switches to the same helpers, and other elements probably want them too and need a look. With the logic gone, `System`, `System.Windows.Input`, `System.Windows.Media`, `System.Windows.Shapes` and `Common.util` are no longer needed in this file.

There are edge cases to carry over exactly. `rowNum` of zero or less must still clamp to 1, and the cell size must stay at least 1. Loop copies must be added only when the image count exceeds `rowNum`; if `GetRange` were ever called with too few images it would throw. Dots count the original images, not the looped copies. Reloading must clear both panels so repeated `SetAttributes` calls don't stack cells. Pausing must still be skipped in the designer, where a press selects the element.

Tests should pin down several things for both orientations:
- the number of strip children with and without loop, including when there are fewer images than rows;
- the number of dots, and that there are none when `isNotShowImagesPoint` is set;
- that the cell height or width matches the spacing formula;
- that a press pauses and a release resumes only when not in design mode;
- that unloading pauses;
- that the vertical marquee still honours `isScrollDown`;
- that `ElementUtil.place` gives the same margins and opacity as before.